The enemy code and its neighbours are hard to read because of leftover naming. There are loop variables like `otherloz`, scratch names like `temp` and `num`, and redundant `base.transform` qualifiers. One spot fetches `GetComponent<Shot>()` on something that is already a `Shot`. Anyone tracing detonation damage, money gain or shot redirection has to decode these names first. I want the names to say what the values are and the redundant qualifiers and lookups gone, so the logic reads plainly. Gameplay must behave exactly as it does today: same damage falloff, same money cap, same redirect rules.

In Enemy, the detonation branch loops over `Enemies.enemies` with a variable called `otherloz`. It skips `this` and applies damage that falls off linearly with distance out to `Upgrades.detonation`. The redirect routine uses the same odd `otherloz` name. That name means nothing obvious, so I will call it `other`. That is what the comparisons `this != other` and `other != this` already suggest. Nothing else in those scopes is named `other`, so there is no shadowing to worry about.

The redirect routine also reads `s.GetComponent<Shot>().isRedir` and `.isDown`, but `s` is already used as a `Shot` (`s.isAlive`, `s.transform`, `s.gameObject`). Calling GetComponent on it returns the same component, so `s.isRedir` and `s.isDown` read the same fields without the lookup. I will leave the `newShot.GetComponent<Shot>()` calls alone. `newShot` is a GameObject from Instantiate, so the lookup is actually needed there. I could cache it in a local, but that is a separate tidy-up and not needed for readability.

In the money block, `temp` is the capped candidate value. It is the smaller of `money + 1` and `moneyMax` minus the floored turret-times-conservation term. `Mathf.Max` with the current money then ensures money never drops. I will rename `temp` to `earned`. The comment above it already walks through an example, so the name just has to match it. The arithmetic stays the same, including `FloorToInt`. The shot-movement line uses `base.transform.localPosition`. Enemy doesn't override `transform`, so the bare `transform` resolves to the same MonoBehaviour property.

The same cleanup goes into the companion files so the codebase reads consistently. In Comet, `num` becomes `result` in Doughnut. `lastPulse` becomes `index`, which also stops it looking like `Main.lastPulse` right above it. `vector4` becomes `position` and `num11` becomes `bearing`, and the `base.transform` uses are dropped. In Enemies, the spawn roll `num` becomes `roll`. Render's sort loses the pointless `list` alias and the explicit `Func` wrapper in favour of a plain lambda over `enemies`. Its locals become `sortedList` and `enemy`. The two foreach loops can both use `enemy` because their scopes don't overlap. In Effects, `node_check` becomes `obj` and the alpha `num` becomes `alpha`. Other files with the same leftovers probably get the same treatment, and I still need to check each for collisions.

Edge cases are about scope. In Enemies.Render, the new lambda parameter is `e` and the loop variable is `enemy`, so nothing clashes with the `enemies` field. In Effects' update loop, naming the local `obj` is fine because Fade's own `obj` lives in a different method. The `OrderBy` rewrite keeps a stable sort keyed on `transform.localPosition.z`, same as before. I am not reordering any statements or touching the conditions, like the `isAbove != fromAbove` check, the detonation radius test, or the boss roll adjustment.

Since this is a rename-only change, the check is that behaviour is identical. A test should pin down that a detonating orange or special shot damages the other enemies within `Upgrades.detonation` by `1 - dist / detonation` and never damages the hit enemy itself. It should check that money rises by one unless the turret/conservation cap stops it, and never falls. It should confirm that a redirected shot only jumps to the opposite list side from its last jump. Enemies should still come out ordered by z after Render. A compile plus a short play session that covers detonations, redirects and a comet pulse should also catch any slip.